The wizard no longer builds against the current shared library: the step caption member and the shared settings flags it uses are referenced by names that no longer resolve correctly. It should compile again and keep its behaviour unchanged, so the project builds cleanly.

The Next handler skips advancing when the current step's CaptionText equals "Report". The step type now exposes that text as Title, so I switch the comparison to Title and keep the literal "Report" as it is. Probably the value Title returns matches what CaptionText did, but that still needs a check. In the finish path, the code reads Utils.DeployWithDefaultSettings, then sets AutoCommit to true before clearing the flag. Inside this namespace, a bare Utils probably binds to, or clashes with, some other Utils type.

I fully qualify those uses as Talnelio.Common.Utils. The other wizard file does the same when it sets DeployWithDefaultSettings. A using alias like the one the report panel uses would also work, but full names keep this edit local. The order has to stay the same: AutoCommit is set before the deploy flag is cleared. A test should pin that order and the "Report" step not advancing.